The result numbering in the degrees register forms shifts from pupil to pupil. Each non-empty term result should be renumbered n1, n2 and so on by its position among the class's terms. Today a number is given only to results that the pupil's degree string carries after an "RḪ" marker. So "n1" can mean different result columns for different pupils, and saved and printed results end up in the wrong slots.

In this form, and in the other degree forms, the loop over the term rows (terms_Rows here, with a counter `o`) renumbers a result only when two things hold: the working string contains "RḪ" plus that result text, and the result is not empty. The counter goes up only for a match. If a pupil has just the second of three results, that result becomes RḪn1. Another pupil who has all three gets the same result as RḪn2. The slot number therefore depends on what the pupil happens to carry, not on the class's term layout. That is the cause of the mismatch.

I am dropping the Contains check and keeping only the IsNullOrEmpty guard, in every copy of the loop. The empty guard still matters because Replace with an empty search string throws, and an empty result must not use up a number. When the result text is missing, Replace changes nothing, yet the counter still moves on. So the numbers always follow term order. Some comments in other forms describe the old "found after RḪ" rule and need rewording to match. I am keeping the loop and the Replace call itself; this task only touches the numbering condition. A test should build a class with three non-empty results and a pupil string that holds only the second one, and expect RḪn2. It should also check that a term with an empty result takes no number.